In St02_Input, the method that applies a dial's value to its target object uses one-letter locals (s, r, t). The two transform branches both name theirs t, which makes the code hard to scan or search. Other stage input scripts are getting descriptive names in the same pass, and this one should match. Behaviour must not change.

The method switches on mode. It fetches a SpriteController, SpriteRenderer or Transform from input_objs[num] and applies input_num[num] to it. In Sprite mode it calls ChangeNum. In Color mode it indexes change_color. In Position and Rotation modes it indexes change_transform. Each branch has its own scope, so reusing t compiles. But a reader sees t set to the same value and used differently in two blocks, and cannot tell which role it plays. The other stage scripts are moving their Color-branch renderer to sprite_color, so I'll use that same name here. Then the Color branch reads the same across St01, St02 and St06.

For the rest I'll use names that say what each local is for: sprt for the sprite controller, tf_pos for the position transform, and tf_rota for the rotation transform. Giving the two transforms different names is the point. I could instead have dropped the locals and assigned through input_objs[num].transform directly. I'm not doing that because it would change the code's shape and go beyond a pure rename. This is local renaming only, with nothing public touched, so no callers need updating. A quick check that each mode still updates the right property is enough.